Under Mono, after closing the invoice-form picker (frmFormaFacc) or the other modal pickers with OK or Cancel, the rest of the application's windows stay disabled, so the program becomes unusable. Closing these dialogs should re-enable the other windows, as it does on Windows, and callers should still be able to read their results afterwards.

Today btnAnn_Click sets facc.IndForma to -1 and calls Me.Hide(), and btnOK_Click just calls Me.Hide(). Hiding a form opened with ShowDialog ends the modal loop on .NET. Under Mono, though, the other windows are left disabled. Hide was chosen over Close so the form and facc stay undisposed and readable. Setting Me.DialogResult ends ShowDialog by hiding the form, not disposing it, so that property is kept, and the modal state is unwound properly. I use Cancel for btnAnn and OK for btnOK. Calling Close would not dispose a form shown with ShowDialog either, but setting DialogResult also reports the result, so I avoid Close.

The -1 marker for cancel stays in place. Callers that check IndForma probably need no change, though ShowDialog's return value now tells them apart too. The same Hide pattern appears in FrmDeltaLw, FrmElem, FrmDeltaRw, FrmApriElem and FrmTipoCalp, so they get the same fix. Early exits that skip the hide, such as the validation in FrmElem and FrmTipoCalp, still keep the dialog open. A test under Mono should check three things: after OK and after Cancel the main window accepts input again, ShowDialog returns the matching result, and IndForma is still -1 after Cancel.